Two test classes each carry their own private copy of the helper that maps every block under "Scene/Map" by cell, and of the check that a cell is ground. These should live in one shared place, so that map-walking tests stay consistent and new tests can reuse them.

Two test classes each define a private Blocks() that walks the children of "Scene/Map" and keys each HLBlock by (X, Y). Each also defines a private Open() that is true only when the cell exists and its Type is ElementType.Ground. The two copies match today, but they will drift, and any new test that needs the map has to copy them a third time. TestSetup already holds the shared game-setup helpers, so I'm moving both there as public statics. There, Open spells the enum as HLMapGenerator.HLMapElementType.Ground instead of relying on whatever alias the test files use for ElementType.

Both callers drop their private copies and call TestSetup.Blocks() and TestSetup.Open(). That covers OpenRun, OpenGround, the water and grass lookups, and the map-size and seed comparisons. One edge case stays as it is: a missing cell, such as one past the map edge, is simply not open. The behaviour doesn't change, so the existing tests that use these helpers are the check that nothing changed.